The test player built by the scene helper doesn't match the real player prefab. Several pieces are missing, so individual tests patch them in by hand. The photon connector rumble and the rumble while shadow sinking are not exercised at all. The built player should carry what the prefab carries, so tests run against the real wiring instead of per-test workarounds.

Right now GameScenes builds the player with only part of the prefab. The CharacterAudio object has no SurfaceChecker, so the G38 jump-and-landing test adds one in its setup. XboxVibration is created without its sinking and photon-connector curves. The keyboard layout maps are added inside the G20 controls test. There is no RemoteTriggerActivator under Debug. Savable_Player has also been covering for the missing save container: in OnEnable it creates a SaveStateContainer when none exists and initializes it. That hides the gap between the scene and the prefab. I'll have the builder create the container and call InitializeSaveDataContainer with the Savable_Player, as the prefab does. Then Savable_Player's OnEnable only has to look up the container. Anything else that relied on the lazy creation probably still needs a look.

Once the builder sets up the SurfaceChecker, the G38 test only needs to mark the floor as Metal. The G20 test can rely on the maps already existing after StartToMainMenu. The vibration test should pin down two things. First, calling PhotonConnectorVibration(1f, 1f) rumbles motors 0 and 1 at 0.25 each, which is what I expect from the curve the builder sets. Second, after the "Lamp" is switched off the player sinks into the darkened floor, and over 30 frames motor 0's last level is higher than its first. The G25 settings test can also check that DebugChanger.RemoteTrigger reports "True" now that the activator exists.